HasSavedCopy says a document already has a saved PDF even when the folder for its path does not exist on Drive. A file with the same name anywhere else, such as another year's folder, counts as a match, so callers wrongly skip saving. A missing folder should mean "no copy". Token-expiry checks should also compare times in UTC consistently.

In HasSavedCopy, each segment of drivePath is resolved to a folder ID in turn. If a lookup fails, _errorMessage is set and the method returns -1. But a folder that simply isn't there leaves folderId null with no error. The query is then built without a parent clause, which the comment admits makes the search cover the whole drive. So a PDF with the same name in another folder, say a different year under "01.001 - Fatura", makes the method return 1. The fix is to return 0 as soon as a segment's lookup leaves folderId null, placed after the error check so real lookup failures still give -1. Whole-drive search stays for the case where no path is given at all, and the comment needs rewording to say only that. Adding a parent clause based on a null ID would not help, because the right answer is simply "not found".

Separately, both the status method and the bool validity check add ExpiresInSeconds to token.Issued and compare the result with DateTime.UtcNow. Issued is probably local time, so the comparison is off by the UTC offset. I'll switch both places to IssuedUtc.

The test should first check that an existing copy is still found (1). It should then check that a path under 2025\12, which Drive doesn't hold, gives 0.